When a scripted step fails while the journal tests drive a modal dialog, the failure escapes through the dialog's message loop instead of being reported, and the dialog can stay open. The failure should be recorded and the test should keep going. The date-range journal test also relies on whatever sort order the journal starts with and should fix that order itself.

The dialog helper in JournalTests watches the open forms. When the next queued step's predicate matches a form, it dequeues the step and calls f.BeginInvoke(act, f). The action then runs inside the modal dialog's message loop. If it throws, because a control lookup fails or a cast is wrong, the exception goes out through Application's loop. That probably crashes the run or leaves the modal form up, so the test hangs instead of failing with a message. I will wrap each step in a lambda that calls act(f) inside a try/catch. The catch adds ex.ToString() to the existing Unexpected list and closes the form, so ShowDialog returns and the test can assert on Unexpected. I would rather do this in the helper than in each step body, because every step gets the same protection.

In the date-range test I will check rdSortDesc on the journal, through the same Field helper, before the frmDateRange step runs. The test probably reads rows in a fixed order, and it should not depend on the radio button's default state. A test should show that a throwing step shows up in Unexpected and does not hang the run.